The label duplicate dialog's two helpers for reading and writing its registered fields are named `CalculatorValue` and `CalculatorSetValue`. That suggests they only serve the cost calculation. In fact they are the general way every part of the dialog touches a field: saving and restoring state, presets, default prompts, the host payload and the quote line. The misleading names make the code harder to follow and invite duplicate helpers. Please give them neutral names that say they read and write a field. Behaviour must not change, including the '1'/'0' check-box encoding and when change events fire.

Right now the dialog's setup method has two local functions. `CalculatorValue(key)` looks up `fields[key]` and returns the text of a TextBox or ComboBox; a check box becomes '1' or '0', the same encoding used in saved state and presets. `CalculatorSetValue(key, value)` writes a value back with that encoding. A check box is ticked only when the value is exactly '1'. Writing to a text or combo field raises change events, so callers set `updating` first when they don't want a recalculation.

The problem is only the names. Few of the callers are part of the calculation. `ReadNumber` and `ShowResult` are, and so is writing `Quantity` back in `Calculate`. Most are not: `Save` builds the state dictionary from `editableKeys`, the preset new, update and load handlers, the default-value prompt, the size reset and rotate handlers, the host payload (`widthText`, `heightText`, `appendHorizontal`), the quote line and the restore path on open. A reader meeting `CalculatorSetValue` inside the preset loader or the restore loop would reasonably expect some calculation-specific side effect, and there is none. I want names that say plainly "read this field" and "set this field".

I considered leaving the names and adding comments, or moving the two helpers into a small wrapper type around `fields`. Comments don't fix the call sites, and those sites are where the confusion comes from. A wrapper type would be a structural change with no functional payoff, and the helpers close over `fields` in a way that works fine as local functions. A plain rename to `FieldValue` and `SetFieldValue` keeps everything where it is and reads naturally at every site. The getter is a noun phrase because it returns a value; the setter is a verb phrase because it performs an action.

Some details need care. `Save` passes the getter as a method group to `ToDictionary(key => key, ...)`, so the renamed function must still convert to a `Func<string, string>`. A straight rename keeps the same signature, so that holds. I also need to check that no other local, field or method in scope already uses `FieldValue` or `SetFieldValue`, since a clash could quietly change which one binds. The existing comments explain that the `updating` flag is held around writes. Those comments describe the setter's behaviour, not its name, so they stay accurate. The same applies to the comment in the default prompt about writing while `updating` is false so the handler recalculates. No string keys, encodings or event wiring change.

Every call site inside this method has to be updated, including the dense one-line handlers for presets, rotate and reset, where a missed occurrence is easy to overlook. No other file references these local functions, so the rename stays inside this method. A full build is the main guard: any leftover old name fails to compile.

Since behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. A save-and-reopen round trip should restore editable fields, and check boxes should survive as '1' and '0'. Loading a preset should set only preset keys and leave `quantityManuallyEdited` set when the preset carries a quantity. The host payload's `widthText`, `heightText` and `appendHorizontal` should come from the current field text. If those pass before and after the rename, nothing has moved.